When the OS recovery driver install reply carries error details but no response object, the error is not reported to the UI. Instead the reply goes through normal processing. Any reply with error details should surface the unhandled-error status to the user, whether or not response data came with it.

Today the handler casts message.ResponseData to DriverUpdateProgressResponse. It reports an error through OsRecoveryInstallProcessor.InstallStatusMessageToUI with EOsRecoveryInstallError.Unhandled and the ErrorNumber only when ErrorDetails is non-null and the cast response is also non-null. A failure with no payload is probably the most common case, and it falls through to the normal-processing path. That path likely expects a response object, so the user may never see the failure, or the later code may trip on the null. The fix is to make ErrorDetails alone the trigger for the error report.

I am not adding a separate null-response branch, because the error number already lives in ErrorDetails and that is all the UI call needs. The cast stays as it is: a null still passes through, and a wrong type still throws. I still need to check whether the code after the error branch is an else. If it is not, a null response could still reach it after the report. Tests should cover error details with a null response, and error details with a valid response. Both should give exactly one Unhandled status carrying the error number.